The getter that lazily finds an app's launch command line in the current user's registry is hard to read. Its variables are named registryKey, registryKey2, registryKey3 and launchCommandLine2, so a reader cannot tell the Uninstall key, the per-app subkey and the Dazzle Native key apart without tracing every line. I'd like the lookup cleaned up with descriptive names so it is easier to maintain. Behaviour must stay exactly as it is: same keys searched, same order, same caching of _LaunchCommandLine, same returned value.

When _LaunchCommandLine is null, the getter first opens the current user's Uninstall key. It walks each subkey and compares its "ObrotroID" value to RID. If they match and "LaunchString" is non-null, it caches that value in _LaunchCommandLine. It then opens "Software\Obrotro\Dazzle\Native\" + RID and, if "LaunchString" there is non-null, caches and returns it. Nothing is broken. The trouble is that generic numbered names hide which key is which, and the second string carries a "2" suffix only because the first name is already taken.

I'll rename the keys to uninstallKey, appKey and nativeKey. I'll also iterate GetSubKeyNames() directly in the foreach instead of storing it in a throwaway array first. The second string can be called launchCommandLine again, because the first one is scoped inside the inner using block of the loop, which closes before the Native block opens. I'd still confirm the compiler accepts it, since C# rejects a local that clashes with one in an enclosing scope. I'm keeping the null checks, the using disposal, and the order of both lookups as they are, so no one has to re-verify the logic. The appKey dereference is also unchanged: OpenSubKey on a name just enumerated is used without a null check both before and after. The lines after this section are out of scope and need no edit.

A test, if one is written, should seed a fake Uninstall entry and a Native entry for a RID. It should check that the same launch string comes back before and after the cleanup, that the value is cached, and that a missing or empty key still falls through as before.